Every call into the game manager goes through the long-winded `Singleton<Game>.Get` form. Since `Game` inherits from `Singleton<Game>`, the shorter `Game.Get` already refers to the same instance. Callers should use that form so call sites read more clearly. Behaviour must not change.

Right now the title coroutine reaches the dialog and state machine through `Singleton<Game>.Get`. It does this to play the intro line, to poll `IsPlaying` each frame, to skip on any key, and finally to switch to `Game.State.Battle`. `Game` is declared as `Game : Singleton<Game>`, so the inherited static `Get` is also reachable as `Game.Get`. Both names resolve to the same member, and the generic qualification only adds noise. I'm choosing `Game.Get` over caching the instance in a field. A cached reference could go stale if a duplicate `Game` is destroyed in `Awake`, while a direct lookup keeps today's semantics at every call.

The same cleanup covers the `Player` missile voice line and loss handling, both reads and writes in `Result`, and `Game.Awake` itself. Inside the class, `GetValid()` can be called unqualified. This is purely a name change. A test should confirm that the intro still plays, that skipping still ends the loop, and that state transitions still reach Battle, Result and Title. The battle result set before `SetState` should still be read correctly in `Result.Awake`.